Editing a row in the properties window can write the new value to the wrong device. When the printer, cash drawer and line display are all open, a line display row is written to the cash drawer instead, so a shared name like DeviceEnabled changes the wrong device. Each edited row should be written to the device whose section it sits under in the list as currently shown.

Right now PropDevNameSerch records the index of each section header, and leaves a count at its previous value when that header is absent. The routine that handles an edited row decides the device from those stored counts. A row strictly between the printer and drawer headers is PRN, a row past the drawer header is DRW, and everything else is DSP. Since the display section follows the drawer section, every display row is past the drawer header and gets classed as DRW. The counts are also only as fresh as the last search, so after the list is rebuilt with a different set of devices they can point at the wrong rows.

I'll have PropDevNameSerch first set all three counts to the item count, so a missing header counts as past the last row and no stale value survives. The edit routine will call it each time and then test from the bottom up: past the display header is DSP, past the drawer header is DRW, and everything else is PRN. This assumes the sections stay in printer, drawer, display order, which the labels probably guarantee. The printer and drawer header rows and anything above the printer header now fall to PRN, which is harmless because the edit needs a name/value row anyway.

The properties test should open all three devices, double-click a printer row and then a display DeviceEnabled row (a name the drawer also has), and check that each result reports the right device. That test needs an input box answered, so the dialog-answering helper moves into UiThread, where it also accepts a TextBox and an OK button.